The free daily counts for challenge mode, manor (fief) battles and piece/book challenges come out wrong. When a VIP tier above the player's current VIP level has a zero price, its free count is still applied. Players then appear to get free attempts belonging to a level they have not reached. Each free count should come only from tiers at or below the player's VIP level.

The three free-count getters all walk GameConfig.Instance.VipInfoList the same way. On each entry they first check whether the price field (ChallengePrice, FiefBattlePrice or BookPrice) is zero, and if so they take that entry's Challenge, FiefBattle or Book value. Only after that do they check whether the entry's Level is above Player.Instance.vip.vipLevel and break. So the first tier above the player's level still gets its zero-price check before the loop stops. If that tier is free, its count wins. The fix is to move the level check ahead of the price check, so the loop breaks before it reads any tier above the player. I keep the loop and its break rather than adding a level condition to the price check. That keeps the three getters alike and stops at the first higher tier, just as the break does now. It relies on the list being walked in ascending level order, which the break already assumes.

The test should set zero prices on tier 3 while the player is at VIP 2. The challenge free count should stay at the tier-0 value of 3, and the manor and piece free counts should be 5. It should also check that the non-free maxima are unchanged.